On machines whose locale writes decimals with a comma, such as German, the local player's free-locomotion command breaks. The server sends values like "2.5" for walk speed or "0.5" for an axis. The client parses them with the machine's culture, so it either reads the wrong number or throws, and movement stops working. Parsing of the numbers that come over the socket should give the same result on every locale. That way players outside dot-decimal regions get the same movement as everyone else.

The handler for "LocalPlayer|FreeLocomotion_Command" reads the horizontal and vertical axis values, walkSpeed, runSpeed and LocalPlayer_isRunning from the payload. It strips the quotes and calls float.Parse with no format provider. float.Parse then uses CultureInfo.CurrentCulture. Under a comma-decimal culture like de-DE, "2.5" is not read as two and a half. Depending on the group-separator rules it either throws or turns into a much larger number. Whole numbers like "6" or "1" happen to survive, which is probably why this went unnoticed. The wire format is fixed to dot decimals by the server, so the client has to parse against that format and not the user's locale.

I'll pass CultureInfo.InvariantCulture to every float.Parse in this handler and add the System.Globalization import. I don't want to set the thread culture globally at startup. That would be a hidden side effect on anything else that formats for display, and it would also reach the other scripts that parse or serialize on their own. The same bug sits in the global-player receiver's transform and locomotion parsing. It also sits in the sender, which builds its payload with float.ToString(), and that would emit commas. All of those need the same explicit invariant culture so both directions agree. The isRunning comparison against exactly 1 is unaffected as long as "1" parses to 1.

A test should force CurrentCulture to de-DE before the scene loads. It should then send a locomotion command carrying a fractional walkSpeed like "2.5" and assert that the database holds 2.5. Fractional axis values should also come through intact. Emitted transform and delta-time strings should use dots.